The menu-entry edit form is harder to maintain than it should be. The "是否系统" field is a boolean checkbox but is named as if it were a combo box. The report lookup allocates a data set it throws away at once. Several string values are converted to strings again, and a parameter table has a name that says nothing about what it holds. The form should read plainly, with control names that match control types. The system flag, report selection, code prefixing and next-code lookup must behave exactly as they do now, on both Oracle and other databases.

The form holds a checkbox for whether a menu entry is a system entry. It is declared as an RmBoolean, like chkShow, but it is called cmbSystem. Anyone reading ShowRowInformation or the save path would expect a combo box and look for a list of items. The control is read in ShowRowInformation, where "是", "否" or a convertible boolean in MenuRow["IsSystem"] sets its Value. It is written in the save path, where Oracle gets "是"/"否" and other databases get the raw bool. It also appears in InitializeComponent and in the Controls.Add list. I want it to be chkSystem everywhere, matching chkShow, including the designer's Name string.

The rename has to reach the designer-generated block as well: the field declaration, the constructor call, every property assignment, the comment header and Controls.Add. If the field and only some of its code references change, the build fails. I could use the IDE's rename, but the designer block is plain code here, so one consistent text rename is enough. Changing Name from "cmbSystem" to "chkSystem" is the one runtime-visible difference. Anything that finds controls by name string would break, and so would a resource file keyed on the old name. That still needs a check across the project before I rely on it.

The report lookup creates a new DataSet into ds1 and then overwrites it with the FacadeFor result. I'll declare the variable once, as reportData, at the point of assignment. If FacadeFor returns null, Tables[0] fails exactly as it does today, so behaviour is unchanged there. In the add-node path, popedomHash carries MenuTemplateGuid, ParentGuid and Depth 3 to GetParentCode. It has nothing to do with permissions, so I'll call it para, the same name the report lookup uses. The keys and the Depth value stay as they are.

Several calls put .ToString() on values that are already strings: txtName.Text, txtNo.Text before Trim, and txtName.Value when checking its length. For the Text properties this is certain. For txtName.Value I am assuming RmText.Value is typed as string. If it is object, dropping ToString won't compile, so the compiler will settle it. The null check on txtName.Text stays, because removing ToString does not change how null is handled there.

txtOrderIndex.MaxValue is set to the literal 2147483647, which is int.MaxValue. Writing the constant says what is meant. If MaxValue is decimal or long, the int converts implicitly, so the stored value is the same. MinValue is -2147483647, not int.MinValue, and I'm leaving it alone. Replacing it with a constant would change the allowed range.

None of this should change behaviour, so the tests should pin the paths this code touches. Loading a row with IsSystem "是", "否", true or false should set the checkbox to match. Saving should write "是"/"否" under Oracle and a bool otherwise. Choosing a report while the name is empty should copy the report name, and a name that is already typed should be kept. A code of "012" should save as "U012", and "u012" should be kept as it is. Adding a node should still ask GetParentCode with Depth 3 and put the result into txtNo.